On Mono, editing a data grid's new row and then moving to another cell can go wrong. If the move passes over the new-row line on its way, the grid adds a row there, commits it empty, and that row collides with the next added row. Rows should be added only when the user actually moves onto the new-row line, so that no stray empty rows appear.

Today OnUserAddedRow acts every time Mono raises it. It leaves the new-row placeholder and then moves back onto the line, so that cancelling does not leave an empty row. But after an entry in the row being added, Mono also passes over the new-row line while the current cell is moving somewhere else, and it raises the added-row event on the way. The row added then gets committed empty and clashes with the next one. OnUserAddedRow cannot tell a real move onto the line from a pass-through, because it never learns where the move is going.

SetCurrentCellAddressCore is where every move of the current cell goes through, and it knows the target row. So I record the target there, plus a depth counter. Nested calls, including the ones OnUserAddedRow itself makes, must keep the outermost target. The counter comes down in a finally block, because the base call can throw and is caught. OnUserAddedRow then returns early when a move is running and e.Row.Index is not the target. Outside a move it behaves as now. A test should enter a value in the new row, move to a cell in another row, and check that no empty row is committed. Moving straight onto the new-row line should still add exactly one row.